Entering the game has two paths that no test covers. One picks a built-in bus, which lives in its own scene, while also choosing a map. The other picks a modded map, which relies on a scene that builds it from the files in the mods folder. Both need to keep working: the built-in bus should appear on the chosen map, and a mod map should load its tiles alongside a mod bus.

The existing tests in CarregaModBusTests cover loading mod buses, including the failing cases where Bus stays null and a warning shows up in Caixa. Nothing yet checks how a bus and a map come together on entry. I am adding two tests that use the existing helpers Inicia and EntraNoJogo. In the first, choosing "t14" on the "Uipe" map should leave Cena as "Uipe" with two scenes loaded. The bus's own scene stays loaded next to the map, so I assert sceneCount equals 2. I also check that the bus GameObject is named "t14" and that ehMod is false.

For the mod map, I write a minimal map file, m.map.txt, with a baseDir and modelsDir, a tile folder 0x0 holding one 3ds file called "rua", and the "mapamod" pref pointing at it. I then enter "ModMap". The test pins three things: the current scene is ModMap, the tile object "0x0" holds exactly one MeshRenderer named "rua", and the mod bus from EscreveModF1 is named "test.ini". I'm reading the exact contract of the map file format from the loader's parser and confirming it still needs a look.